Across the project, component lookups are written in the old verbose form: `GetComponent(typeof(SpriteRenderer))` with a cast. Sometimes it is wrapped in `(this as Component)` or an `as` cast. The coin shadow's fade is one example. This is noisy, hard to read and inconsistent. I want every script to use the modern typed lookup, and fades, sprite swaps and timings should behave exactly as they do today.

In CoinShadow, Start reads the SpriteRenderer color, sets alpha to 0.8 and writes it back. FadeOut then loops while alpha is above 0. Each pass subtracts 0.05, writes the color and waits 0.01 seconds. Every access goes through `(SpriteRenderer)GetComponent(typeof(SpriteRenderer))`, so a single statement carries a runtime type argument and a cast. The generic `GetComponent<SpriteRenderer>()` returns the same component with the type known at compile time, so I can swap it in one for one. Caching the renderer in a field would also remove the repeated lookups, but that changes the structure. Here I only want the form cleaned up, with the same calls in the same order.

The fade arithmetic, the 0.8 start, the 0.05 step, the loop condition and the waits all stay as they are. That includes the leftover float-rounding alpha noted in the comment. The same rewrite applies in other scripts: av, BlackFade, Hash, CoinFlick, Bucket (including Child's Bucket2 lookup), Swipe's Controls lookup and Logo. In BlackFade, the `UnityEngine.Object.Instantiate` call also becomes plain `Instantiate`. A check should confirm that the shadow still starts at 0.8 alpha and fades to zero or below, and that the sprite cycling scripts still show the same frames.